The viewer always looks for the web server at 127.0.0.1:8080 and ignores the collaboration server that the asset server names. Each test and each deployment must patch ports and URLs by hand. It should be possible to give the asset server once, with a --server option on the player. The viewer should then use it for markers, readouts, tours and collaboration, and join the collaboration host and port that this server announces.

Right now the Core object in Scenes sets ARCCCollaboration's WebServerURL, WebPortNumber and UnifiedMarkerTracking's ServerName to fixed loopback values with port 8080. Because of that, tests overwrite fields after loading: Arcc.WebPortNumber, WebPollUpdate.URL, a PlayUI playlist file, WebServerURL. In ARDIServer the collab host and port are read from the server's details but never handed to the collaboration client, so the viewer never connects where the server points. I'll make Scenes.Server the single source, set by --server in Player.Main, and build the scene from it. In ARDIServer, once CollabHost is known, I'll copy CollabPort, and CollabHost if it isn't empty, into ARCCCollaboration. I'll only do this when its Address is non-empty, so a discovery setup with an empty address is left alone.

Tests now set Scenes.Server before Harness.Load rather than patching afterwards. That ordering matters: EnvironmentTests has to start the server before loading. One new test should pin this down: connecting to host/s/works ends with Arcc.Connected and Arcc.Port equal to the port of the collab server that was started.